The HTML export of a configuration puts user-entered names and value strings into the table cells exactly as they are typed. If a setting name, group name, sender name, sensor curve name or value contains characters such as <, > or &, the browser reads them as markup. The text then disappears, turns bold or breaks the table layout. Every name and value should appear in the exported page exactly as the user sees it in the configurator, whatever characters it contains, so the export can be trusted as a record of the configuration.

The exporter builds each table row by joining string literals with data. Group header rows wrap the group's Name in strong tags. Ordinary settings place Item.UserName in the first cell and the result of SettingExportString.DisplayString in the second. Sender settings add the content view's DisplayValueString and, for non-custom senders, SenderSelectedItem.Name. Scheduler and repeating-group rows open with Item.UserName. The comments say this outright: group names are not HTML-encoded, and user names and display strings go in as they are, so markup characters are read by the browser as HTML.

The root cause is that text which comes from the user, or from data, is concatenated into HTML without encoding. The fix is to encode each such value at the point where it enters the markup, using System.Net.WebUtility.HtmlEncode. Encoding the source properties such as UserName is the wrong place, because those values are probably used in the UI and in other export formats that expect plain text. Encoding the finished output is also wrong, because it would escape the row markup itself. Fixed labels like "Name" and "Sensor Curve" and the tags around them remain literal. I write the fully qualified name at each call so the file's using directives stay unchanged. A small local helper is an option, but the direct call keeps every site obviously the same. I also update the two comments so they describe encoded output.

DisplayString is called with a (dynamic) argument, so its result is dynamic. If I pass that straight into HtmlEncode, the encode call becomes dynamically bound too. Casting the result to string makes the call bind to the string overload at compile time, and the concatenation stays an ordinary string expression. That assumes every DisplayString overload returns a string. I need to check this. A non-string return would fail at runtime on the cast.

On edge cases: HtmlEncode returns null for a null input, and string concatenation treats null as empty, so a missing name still produces an empty cell as before. HtmlEncode also escapes quotes and apostrophes. That does no harm inside element content. Depending on the runtime, it may turn some non-ASCII characters into numeric entities, which still display correctly. An important check is whether any DisplayString overload, or any display value, puts markup into its result on purpose, such as line breaks or formatting. Encoding would show those tags as literal text, so those cases need to be found before I encode everything.

Other paths that write data into this export also need a look. These are the custom sender table output, the scheduler entries after the enabled check, and the nested rows of repeating groups. If they insert names or values elsewhere, they need the same treatment, or the page will still show the problem in those sections. The data-indent attribute is built from an integer Index, so it needs no encoding.

A test should export a configuration with a group name, setting user name, sender name, sensor curve name, scheduler name and repeat-group name that contain <, > and &. It should assert that the output contains the encoded forms such as &lt;, &gt; and &amp;, and none of the raw characters inside those cells. The test should also confirm that the structural markup (the tr, td, strong and data-indent parts) is unchanged. A plain-text name without special characters should come out exactly as before.